The gold donation boon pays a fixed-range amount, roughly 3,000 to 15,000, no matter the level. That is trivial on late levels and too generous early on. The payout should scale with the current level's extraction requirement, rounded to the nearest thousand. The logged calculation base should say where the number came from.

Today the boon test checks that the applied value lies between 3000 and 15000, which matches a flat payout that ignores progression. I want the amount tied to RoundDirector.instance.haulGoal. I'd rather tie it to that than to something like the player's current haul, because the extraction goal is what the boon is meant to help with. The scaling should take a fraction between 0.20 and 0.75 of the goal and round it to the nearest thousand. Rounding can push the result up to 500 past either end of that range, so the test bounds are goal/5 − 500 and goal*3/4 + 500.

The scaling code, wherever the boon computes its value, has to log a calculation base label of "Current extraction requirement" with the goal as its value. The test should pin down that log text exactly and read the goal on the main thread through game.Main. It must keep the existing checks for the gold and donation messages and for one spawned bag record.